Across the purifier API, the save and export methods use a bare -1 to mean "no progress item was supplied". This appears as a default parameter value and in the checks against it. It shows up in the de novo export and save code, the sequence tag and search saves, the peak list and processing options saves, the quantitation updates, and a local initialiser. The intent behind -1 is never written down, so anyone changing these methods has to guess it. A typo or a different sentinel could go unnoticed. The meaning of "no progress item" should be defined once, named plainly, and used the same way everywhere.

Today ToXML and SaveToProjectFile in the de novo code take `long progressId = -1` and compare against -1 inline. When ToXML gets -1, it creates its own progress item through ProgressPump.AddProgressItem with TASK_EXPORTDENOVO, so it can run on its own. SaveToProjectFile skips reading the start percentage and skips both UpdateProgress calls when progressId is -1. The same pattern repeats in the sequence tag SaveToProjectFile and the search SaveToProjectFile. It also appears in SavePeakListCollectionToProject, SaveProcessingOptionsToProject, UpdateProjectFile and the two doUpdate…QuantitationInRovFile methods, plus one `actualProgressId = -1` initialiser. Nothing ties these -1s together except convention.

I'll add a NO_PROGRESS_ID constant on PurifierProgressPump, since that is the class that hands out progress ids and owns their meaning. Then I'll use it for every default and every comparison. A nullable long is the other option, and one caller already deals with a nullable progressId. But that would change signatures and the way every caller passes ids, which is more than this cleanup needs. The constant has to be a compile-time const so it stays legal as a default parameter value, and its value must stay -1. Callers in other files, or existing call sites, may still pass -1 literally, and they need to keep working. I should grep for remaining literal -1 progress ids and probably switch them too.

While I'm in a nearby spot, the distiller data code casts the result of configFiles.GetParams to int and compares it to 0. I'll compare against MascotConfigFiles.ConfigFileSources_e.Unavailable instead, for the same readability reason. I still need to confirm that Unavailable really is the zero member of that enum. If it isn't, this would quietly change behaviour.

Behaviour should otherwise stay the same, and tests should pin that down. Calling ToXML with no id should still create and use its own progress item. Calling SaveToProjectFile with no id should not touch the pump. Calling it with a real id should move the percentage from the starting value up by taskPercentage, even when the save fails, because that step sits in the finally block. A check that NO_PROGRESS_ID equals -1 guards the callers that still pass the literal.